The mount and vehicle tests leave two rules unchecked. The mount test only initialises the mount and ticks a couple of frames. Nothing confirms that a mount falls by its own planet's surface gravity. On a planet whose gravity happens to equal its radius, using the wrong value would go unnoticed. The vehicle trip test only covers the case where the player has enough coins, so a vehicle that moves or charges with too few coins would pass. Both tests should pin these rules down so a regression in either shows up.

Today the mount test calls `mount.Initialize(LevelManager.I.CurrentLevel)`, runs `game.Tick(2)`, and then goes straight on to activation. Nothing about its vertical motion is checked. The vehicle test adds 10 coins, records the balance, runs a trip and checks that 7 coins came off. It never tries a trip the player cannot afford. Neither test would fail if the mount used the wrong gravity source, or if the vehicle ignored its cost check.

For the mount, I make gravity clearly different from the radius. I set the level's surface gravity to `LevelSurfaceRadius / 10` through `SetSurfaceGravity`, then watch `mount.Movement.LocalVelocity.y`. I store a value only when it differs from the last one, and stop once there are three, failing with "the mount never fell" if that takes more than 30 frames. I compare the second and third values rather than the first two, because the first sample is taken right at initialisation and the first change may not be a full, clean step. The expected per-step change is gravity times 10 times `Time.fixedDeltaTime`, downward. Because the mount's own up may not line up with local y, the check is a range rather than an equality. The change must be no more negative than the full amount minus 0.001, and at most -0.001, so it is a real fall. Afterwards I restore gravity to `level.PlanetData.Gravity`, since the level is probably shared with the rest of the test and possibly other tests.

For the vehicle, I set the coin balance to exactly 6, one short of the cost of 7. I do this by adding the difference from the current amount rather than assuming a starting balance. Then I press the button, tick 30 frames, and assert that the vehicle is still at `start` and still has 6 coins. After that I add 10 coins for a balance of 16, run the trip until the vehicle arrives, and expect 16 - 7. That expectation replaces the old recorded-balance subtraction, because the balance is now fully known.

The vehicle test name grows to say it also refuses a trip with too few coins. No production code needs to change. `SetSurfaceGravity` and the other members the test uses are assumed to already exist, though that is worth a quick look.